The device-management tests register fake devices, change a device's IP and gateway, and add a subnet using addresses in the 192.168.77.x and 10.77.5.0 ranges. Those are ordinary private ranges that can exist on a developer's or lab machine's real network. The test run could then contact real hardware, or mix test data with real subnets. I want the tests to use addresses that can never belong to a real device on the local network, while checking the same behaviour as before: the same commands, the same stored subnet, the same assertions.

The test fixture's setup adds two devices, Dev1 and Dev2, with addresses 192.168.77.11 and 192.168.77.12. The IP-change test types 192.168.77.21 and gateway 192.168.77.1 into the device dialog. It then checks that the last command sent to Dev1 is 0x3F with the packed address 0xC0A84D15L. The subnet test adds 10.77.5.0/255.255.255.0 through FrmNetSetting and looks that row up in SubNetwork. All of these addresses are routable on a typical LAN. A test run on a machine inside such a network could reach a real device, or the SubNetwork lookup could match an existing row instead of the one the test created.

I'll move every test address into the loopback block 127.0.0.0/8, which no real LAN device can hold. I'll keep the structure of the addresses the same. The devices become 127.0.77.11 and 127.0.77.12, the new IP becomes 127.0.77.21 with gateway 127.0.77.1, and the subnet becomes 127.77.5.0. I could use a documentation range instead, but loopback guarantees no packet leaves the host. The application seems to accept any dotted-quad in these fields, though I should confirm its validation doesn't reject 127.x before relying on that.

The packed-address assertion has to change along with the text. 127.0.77.21 packs to 0x7F, 0x00, 0x4D, 0x15, so the expected value becomes 0x7F004D15L. The mask stays 255.255.255.0, and the 0x3F command code stays the same. The subnet lookup query must use the same 127.77.5.0 literal as the text typed into TboxIPAddr. Otherwise the test fails, or it matches stale data. I should also check that Cleanup and any other code that deletes test rows doesn't look for the old address strings. Otherwise rows from earlier runs would be left behind.